In the product group image code, two places fetch the group's ProductGroupKey into a local variable named `etm`. The name says nothing about what it holds, which makes the image-creation logic harder to read and review. I want these locals to have a descriptive name, with no change in behaviour. Image rows should still be saved with the same key, sort order and type as they are today.

In both image-adding paths, the code queries `_context.ProductGroup` for the row whose `ProductGroupId` equals `this.Id` and projects `ProductGroupKey`. It then stores the result in a local called `etm`, which is passed to the new `ProductGroupImage` as `ProductGroupKey`. The first path uses the synchronous `FirstOrDefault`. The second uses `FirstOrDefaultAsync`. The comment above the first one already explains that the key comes from the saved bundle row and falls back to the default when the bundle is unsaved. The opaque name `etm` works against that explanation. I'll rename the local to `productGroupKey` in both places, so the variable matches the property it feeds.

I'm leaving the queries, the sync/async split and the default-key fallback alone. Merging the two lookups into a shared helper is an option the repetition invites, but that is a larger change than a readability fix calls for. Both locals are scoped inside their own blocks, so the same name can't collide. I still need to check that neither scope already declares a `productGroupKey`. Nothing outside these blocks refers to `etm`, so nothing else needs updating. Behaviour shouldn't move. If existing tests cover image creation, they should still confirm that a saved group's key lands on the new image row and that an unsaved group yields the default key.